At low frame rates, Dashu's per-frame step toward the monster can be larger than the remaining distance. It then overshoots and swings back instead of landing in range to catch it. The catch should happen reliably at any frame rate, for example 30 fps as well as 60.

Right now Update recomputes the normalized direction vec toward YaoGuai every frame and adds vec * Time.deltaTime * 400 to the position. The catch check fires only when the squared distance is at most 20, which is about 4.5 units. When deltaTime is large, a single 400-units-per-second step can jump from outside that radius to beyond it on the far side. The next frame points back, so Dashu oscillates around the target and may never land within the radius. The existing comment even admits this.

I'll keep the speed and direction logic and clamp the step length to the current distance to YaoGuai using Math.Min. A big step then ends exactly on the target rather than past it, and small steps are unchanged. Reducing the speed or widening the radius would only hide the problem at some frame rates. The test should run the catch scenario at a 30 fps frame time alongside 60 fps and confirm the sound plays and Dashu is gone.